Measuring a length on a sheet has two problems. While the user picks points, the sides picked so far do not show up against the drawing, so the user cannot see what has been drawn while the next point is asked for. Also, pressing Undo right after finishing such a measurement does not take the drawn figure off the sheet. The sides should show in a visible colour while measuring. Undo should put the measurement back to how it was before the user started drawing, which removes its figure.

The measurement routine works like this today. It sets the drawing operation mode on the measurement and makes the measurement layer active. It then loops while the user picks points. Only when `done` is true does it build the undo action through `ActionsList.CreateAction` with `MsrmntActionParams`, and it passes that action to `Msrmnt2d.Calc2d`. So the action takes its snapshot of the measurement after the user has drawn. The "before" state it records already holds the new figure. Undoing it then restores something that still has the polyline, which fits the reported symptom.

The fix is to create the action earlier: after the layer is activated and before the drawing loop starts. At that point the measurement is still as it was before the user drew. The `Calc2d` call stays inside `if (done)` and receives the same action. The braces around it go away because only one statement is left. I prefer this to snapshotting or copying the measurement by hand. The action type and its params already exist for this purpose, and only the moment of creation is wrong. One thing needs a look. When the user cancels, the action is still created even though `Calc2d` is never called. I need to check whether `CreateAction` alone pushes an entry onto `DocCtrl.ActionsList`. If it does, a cancelled measurement would leave an empty undo step, and that should be avoided or dropped in the `finally` block.

The visibility problem has a different cause. The sides are drawn by the polyline vertex action while the user is picking. The temporary figure probably has no layer, and a figure without a layer is drawn white. It should be drawn in the document's pen, probably by giving the rubber-band figure the active layer or the document's pen. That change lives outside this test file, so I still need to find where the in-progress figure is created and check its layer there.

For the tests, the first one picks two points on a horizontal line at mid-height: a quarter of the way across and half way across. It sends them as world coordinates converted from pixels through `View2Worldmatrix` and `Pixel2View`. A timer acts on each tick only while the active action is `ActionPolyVertex`. After the two picks, it moves the mouse by reflection via `OnMouseMove` and then paints into a bitmap via `OnPaint`. It samples one pixel on the first side, at three eighths of the width, and one pixel 10 pixels below it. The test asserts that the pixel beside the line was actually captured and that the two pixels differ. This pins down that the side is really painted in a colour that stands out from the background.

The second test drives the length command with the existing private static `Typing` helper on `MeasurementTests`, called through reflection. It enters 0,0, then 3,0, then 3,4, then two empty entries. It counts the non-deleted `vdPolyline` entities in the model and expects exactly one. It then clicks Undo, answering Yes to any dialog, and expects zero. This checks the undo path from start to end rather than only the action's internals.

Both tests confirm the measurement form by clicking its `sbOK` button and return OK for any other dialog. I need the `vdFigures` namespace for `vdPolyline`.